Updating an existing user's details and password fails. The update path sends the data through the call meant for registering a new user instead of updating the existing record. Editing a user should change that user's stored information so the new password works at the next login.

Today UpdateUser lowercases the user code and encodes the password with GetEnPassword, the same way InsertNewUser does. It then asks BS.GetObject to run "InsertNewUser" on PersonRegisterDAL. The update therefore goes down the insert path. For a user who already exists, that probably fails or leaves the old record untouched, so the new password never takes effect. The comment above the call repeats the same mistake. The encoding step is correct and should stay as is. Only the remote method name is wrong, so I point the call at "UpdateUserInfo", keeping the same argument order, and fix the comment.

I still need to check that the service side exposes UpdateUserInfo with that parameter list and returns a bool. The cast throws on null or on any other type. A test should log in as an existing user, call UpdateUser with a new password, assert it returns true, and then confirm that logging in with the new password succeeds.